Inside the LZ4 decompression class, the code calls its own static members through the full class name. This covers calls to TryReadVarInt, ReadVarInt and the Decompress overload, and every use of the nested ChunkFlags enum. Other classes in the same namespace, such as the Lyst enumerator and the Logger, do the same with their own statics. The lines get long and noisy, and they are harder to read and review. These same-class references should drop the redundant qualifier. Behaviour must not change: the same chunks decode to the same bytes and the same errors are thrown.

Today the decompression code in LZ4ToMemoryDecompressStream spells out its own type name on every internal reference. The private ReadVarInt wrapper calls LZ4ToMemoryDecompressStream.TryReadVarInt and throws "Failed to read VarInt" on failure. The stream-based Decompress takes the stream's current position and its Remainder() and passes them to LZ4ToMemoryDecompressStream.Decompress. The main loop reads a header varint and casts it to LZ4ToMemoryDecompressStream.ChunkFlags. It tests the Compressed flag with that fully qualified name written twice in a single expression, then reads the decoded length and, for compressed chunks, the encoded length, both through the qualified ReadVarInt. The qualification adds nothing: every one of these members belongs to the enclosing class.

My plan is to drop the class-name prefix on these same-class static calls and on the nested enum, and leave everything else alone. I considered rewriting the flag test with HasFlag. I'm not doing that, because it is a semantic rewrite rather than a readability cleanup, and it has its own cost characteristics. I'm also keeping the explicit `(x & Compressed) == Compressed` form, so the logic stays exactly what it is now.

The one real risk is overload resolution. Decompress has at least two overloads: the one that takes a stream and output, and the one taking (byte[], int, int, MemoryStream). The unqualified call with four arguments of those types should bind to the same four-parameter static overload. I should confirm that no instance member or overload with a compatible signature could be picked instead. The same check applies to ReadVarInt and TryReadVarInt, so that no base-class or instance member shadows them. ChunkFlags as a simple name resolves to the nested type first, but I still need to check that no other type named ChunkFlags is imported into the namespace.

The same cleanup goes into LystEnumerator<T>'s ThrowInvalidOperationException calls and into Logger's static fields, its static constructor, and the crash-file writer. Those changes are mechanical in the same way. Existing decompression tests should still pass unchanged. A round-trip test that mixes compressed and uncompressed chunks, plus one with a block length above int.MaxValue that must still throw, would pin down that behaviour is identical.